Confirming a build in the building panel always builds into room slot 1 of the chosen level. If that slot is already taken, a second room on the same level cannot be added. Building should place the new room into the first free slot instead.

Right now, when the player confirms in the building panel's message box, the handler calls Apartment.BuildRoom(_level, 1, false). The room index is hard-coded to 1. Once slot 1 holds a room, another build on that level probably overwrites it or fails. Slot 0 is never used by this path either. What I want is the lowest free index, counting from 0 up to StaticData.ROOM_LIMIT. Apartment.GetRoomData(i) returns null for an empty slot, so I can scan Enumerable.Range(0, ROOM_LIMIT) and take the first null. That needs System.Linq imported.

One edge case: if every slot is full, First throws. I rely on the confirm button already being disabled through CanBuild when nothing is free, but I still need to check that CanBuild really covers a full level. I also need to confirm that GetRoomData is keyed by slot index and not by level.

A test should build a room, build again, and check that the second build goes into a different, previously empty slot. The first room must be left untouched.